Passing values to a multi-valued parameter such as -Member only works when every entry comes wrapped as an update parameter. If a plain value or an identity object reaches the converter unwrapped, it fails on a cast instead of being treated as a replacement value. Identity objects are also resolved from their string form rather than as identities. Both plain entries and wrapped entries should be accepted, with @{Append=...}, @{Delete=...} or @{Clear=...} still naming the operation. Identity values should resolve to DNs the same way they do elsewhere, so mixed input behaves predictably.

Right now `ToModification` walks `ToSequence(update)` and casts every item to `IUpdateParameter`. Anything else in the sequence throws, so a bare string, an `IIdentityParameter`, or a hashtable that was not wrapped never reaches the replace-or-operation logic. `IdentityUpdateToModification` makes it worse: it calls `ToString()` on every value and hands the strings to `StringsToDN`. An identity object that already knows how to resolve itself is flattened to text first, and that text may not identify the object the same way.

I'll loosen the loop rather than require callers to wrap everything. Each entry is unwrapped to its `Value` when it is an `IUpdateParameter` and used as-is otherwise, and the hashtable check then runs on that value. Wrapping at every call site would spread the same fix around and still leave the converter brittle. The loop variable for the dictionary pairs needs a new name (`operation`) because `entry` now names the outer item. For identities, I'll convert per value: `IIdentityParameter` goes through `transform.IdentityToDN(..., null)`, and anything else goes through `StringsToDN` with a single-element array, taking element 0. That assumes `StringsToDN` returns one DN per input, which is probably true but worth a check. The class summary should say that plain values or update entries holding them replace the attribute.

The other half is in `ToValues`. It currently enumerates any non-string, non-byte-array `IEnumerable`, so a hashtable would be split into its `DictionaryEntry` items and never be seen as an operation table. It needs to treat `IDictionary` as a single value. Nulls inside an operation's values are still dropped, but a null plain entry would be added as-is. Tests should cover plain strings, unwrapped identity objects, wrapped and unwrapped `@{Append=...}`, and a mix. They should also confirm that `@{Clear=...}` with no values yields an empty array without calling the converter.